When a behaviour step along a curve has a duration of zero, starting the step divides the spline length by zero. The resulting movement speed is garbage (infinity or NaN) and breaks the animal's motion. A zero-duration step should produce a zero movement step, not an invalid value.

In StartBehaviourStep, movementStep is the curve spline's CalculateLength() divided by GetCurrentBehaviourStepDuration(). The comment already notes that a zero-length path gives a zero speed. Nothing guards the denominator, though. If the step duration is zero, the float division yields infinity for a non-zero length or NaN for a zero length. That value probably flows into RunBehaviourStepUpdate and corrupts positions.

I'll read the duration once into a local. If it equals zero, I set movementStep to 0; otherwise I keep the existing division. I could clamp the duration to a small epsilon instead, but that would turn an instant step into a huge speed, which is not what we want. Negative or tiny positive durations keep today's behaviour. The update code should still get a look to confirm a zero step is handled sensibly. A test should check that a zero duration gives movementStep 0 for both zero-length and non-zero-length splines, and that normal durations still give length divided by duration.